The pawn lookup by tag currently goes through GetPawnArrayID in a few places, while other parts of the form already use a different lookup. This leaves two names for the same job. The goal is one consistent way to resolve a pawn's tag to its index in Pawns, so that callers agree and the code is easier to follow.

Right now the turn logic reads the shooter with GetPawnArrayID(Init.Matrixpos(BronPos).InUseBy) before BronPos is overwritten. The capture path in the other file makes the same kind of call to get pawnID. The pawn-click debug handler already uses PawnIndex. The module defines PawnIndex as a loop over Pawns that compares MyTag and returns -1 when nothing matches. InUseBy holds the pawn's control name, and that name is also used as the pawn's tag. I will switch the remaining callers to PawnIndex instead of keeping GetPawnArrayID as a second entry point.

The lookup comes back -1 when nothing matches, and these callers do not check for that. A test should pin down that a known pawn tag, such as "Black1", resolves to the expected index. It should also check that an unknown tag gives -1. It is probably worth searching the project for any GetPawnArrayID calls I have missed, so the old name can go away completely.